The Human base class for enemies and citizens is hard to read and review. Many locals have names that are meaningless or misleading: `rp`, `v3`, `v3rr`, `hit2`, `pi`, `namee`, `iii` and `thisaksObject`. In CopyAccessories, `matSrc` actually holds the destination's MatHuman, and in the head-shot routine `otherEnemyPos` is this human's own position. There is also noise such as redundant casts and a `? true : false` ternary. I want the file tidied so each name says what it holds and the code reads plainly, with no change to gameplay behaviour.

Today the class works, but reading it means decoding it. SetRandomDestination stores its result in `rp` only to return it. Look-direction and steering code use `v3` and `v3rr` for what are really a look direction and the agent's desired velocity in local space. CanSeePlayer names its only RaycastHit `hit2`. The RaycastAll loop in GetHeadShotPos calls each hit `pi`. CopyTransformsRecurse uses `namee` and `iii` for the bone name and the effect objects parked under it in fxDict.

The worst cases are the ones whose names point the wrong way. In CopyAccessories the MatHuman comes from `dst`, the spawned corpse, yet it is called `matSrc`. That invites someone to "fix" it to read from the source. In the head-shot routine, `targetPosition` is the enemy's position, `gunTargetPostion` is the enemy's gun position, and `otherEnemyPos` is this human. The comment there says a positive dot means this human stands in front of enemyH. You can only check that comment against the code by tracing three badly named variables. I'll rename them to `matDst`, `enemyPosition`, `enemyGunPosition` and `myPosition`, `localVelocity`, `lookDirection`, `hit`, `hitInfo`, `boneName`, `fx` and `accessory`, so the comments and the code say the same thing.

I'll also strip syntax that adds nothing. `(accessories.Count > 0) ? true : false` is just the comparison. `aksHandle` is set to string.Empty and then overwritten at once, so it can be declared where it gets its value. `Random.Range((int)0,(int)2)` and `Random.Range((int)0,(int)4)` already pass int literals, so dropping the casts keeps the int overload. The existing comment about the max being excluded stays correct. `(float)dieAnimSelect` passed to SetFloat is an implicit int-to-float widening, so it produces the same value.

The two `(GameObject)Instantiate(...)` casts need more care. Removing them is only correct if `Stuffs.stu.muzzleFlash` and `deadCorpse` are declared as GameObject. Then the generic Instantiate returns GameObject directly. If either is typed as a plain Object, dropping the cast will not compile, so I still need to check those declarations before relying on it. I'm not inlining or restructuring anything else. Each block keeps its control flow, raycast masks, distances and conditions. CopyAccessories still saves local position, rotation and scale, reparents, and restores them in the same order.

The renamed names are all locals or loop variables, so no caller outside the file is affected. Public members and fxDict's keying by object name stay as they are. That keying still has to match how hit effects are registered elsewhere, which uses the hit part's gameObject.name. Other files are getting the same treatment, such as clearer locals in the hostage-captor and hit-effect code. Those are independent, and nothing in this file depends on them.

Since the intent is zero behaviour change, verification is mostly compile-and-compare. The project should build cleanly, which confirms the Instantiate return types. A check of the corpse path should show that accessories still end up under the destination's grabBack, grabRhand, grabGun, grabPistolHos, grabNpistol or grabMobile handles with unchanged local transforms. A check of fx reparenting should show that particles keyed by bone name still move onto the matching corpse bone and are removed from fxDict afterwards. Idle variant selection should still yield 0–1 for snipers and 0–3 for others. The non-certain head-shot ray should still fire only when the dot product is positive.